The main window's "Select by entity type" and "Select in range" menu entries do nothing when chosen. Their handlers are empty. Level editors expect each entry to ask for the criterion and then replace the current selection with the world's entities that match. For the entity-type entry the criterion is a type. For the range entry it is a position and a radius, and the position can be taken from the camera. Until this works, the only way to make such selections is to pick entities one by one.

The logical-editor conditions aCLECondition_IsEntityType and aCLECondition_IsInRange already have helpers in this module, such as GetKind and the stream writer that stores the flag at offset 5. What they lack here is a way to put a fresh instance into a known state and a way to test one entity against it. I am adding a Construct overload for each. For the type condition it clears the bytes at offsets 4 and 5 and the int at offset 8. For the range condition it clears the same flags, puts the centre at the origin in the floats at 8, 12 and 16, and sets the range at 20 to 100. I am also adding a Test for each. The type test compares GetEntityType with the stored int. The range test reads the translation from htp's matrix, which is floats 12 to 14, and compares squared distance against range squared with <=. That way no square root is needed and an entity lying exactly on the boundary counts as inside.

The menu handlers construct a condition and show the existing condition dialog on it. On OK they clear the selection and pass every world entity through Test, using the Select operation. Reusing the dialogs means the range dialog needs load and OK handlers and a "get camera position" handler. The field offsets must match the dialog's offsets. A test should place one entity inside the radius and one just outside it, take the centre from the camera, and check that only the inner one is selected after a clear. It should also check that selecting by entity type picks templates and skips other entities.